The loop variable that walks the entries from CreateEntries() is called uiSettings in this loader, while sibling loaders call it mDataService or did. The name misleads readers about what the value is. It should be named uniformly across all the loaders, with no change in behaviour.

Right now the loop takes each PidEntry from CreateEntries() as uiSettings. It passes it to BuildValue, logs its Key when BuildValue returns null, and otherwise registers the sensor and calls SetRoute for each pair in its Attributes, with slots 2, 0, 1. The name suggests user-interface settings, but the value is a PID entry. The sibling loaders use several names for the same role: uiSettings in some, mDataService in others, and did in the rest. I'll rename it to entry here and in those loaders, so the same loop reads the same way in every file.

Only the identifier changes. Every use of it goes, including the Key in the log message and the Attributes enumeration. The comments about list order and the 2, 0, 1 argument order stay, and so does the control flow. A rename can't change behaviour if all references are caught, and the compiler will flag any that are missed. The existing registration and routing tests should pass unchanged. There is no new behaviour to pin down, although a test that checks the SetRoute argument order would guard against a slot swap during the edit.